The project should build with an older Visual Basic compiler, but it probably does not today. Several controls and dialogs use the inline conditional If(condition, a, b) form, which that compiler does not accept. In the latitude/longitude control, this form fills the degrees, minutes and seconds boxes from the decimal-degrees box. The wanted outcome is code that compiles there and behaves exactly as it does now. Only the side that is needed may be evaluated, so nothing may break on null or non-date values.

When the decimal-degrees box (lactlRow(0)) changes, the handler tries to parse it with the current culture. It then fills the other three boxes. Degrees get a leading "-" for a negative value, followed by the floor of the absolute value. If lactlRow(2).AllowDecimal is set, the minutes box gets the fractional minutes rounded to 4 places and the seconds box is cleared. Otherwise minutes get their floor and seconds are rounded to 2 places. If the text does not parse, every derived box is set to "". All of this uses the inline If operator, which the older compiler probably rejects. The other files use the same construct, so they need the same rewrite too.

I considered IIf as a one-line substitute, but it evaluates both arguments. Elsewhere in the project that would call ValueOriginal.ToString on Nothing, or CDate on a value that is not a date, and throw. So I write plain If/ElseIf/Else blocks everywhere for consistency, even where IIf would happen to be harmless. In this handler I can split the degrees into three branches: unparsed, negative, non-negative. In the non-decimal case I can group the minutes and seconds assignments under one lbolNumber test.

The result must match the current output character for character. A test should pin these cases: "-12.5" gives "-12" with 30 minutes; a positive value gives no sign; both the AllowDecimal and whole-minutes modes round as before; text that does not parse clears lactlRow(1) through lactlRow(3). The ElseIf branch, which clears lactlRow(0) when the other boxes are empty, stays as it is.